The test harness's game session always deletes its preferences file when it ends. A test cannot finish one session and then start a second one on the same saved preferences, as a player relaunching the game would. Tests that check whether progress, such as a star won, survives a restart are therefore impossible.

Right now `Play` takes an optional `prefsFile`. If none is given it falls back to `Path.GetTempFileName()`, points `PlayerPrefs.File` at the result and keeps it in `prefs`. `Dispose` then calls `File.Delete(prefs)` no matter where the path came from. So a caller that passes in its own file loses it as soon as the first `using` block ends, and a second `Play(prefs)` starts from nothing. That defeats the point of passing a path in.

I want to tie deletion to ownership. I'll record in the constructor whether `Play` created the temp file itself, and only delete it in that case. A caller-supplied file becomes the caller's to clean up.

I also considered adding a separate "keep" flag, or not deleting at all, but both are worse. A flag adds API for something the argument already says. Never deleting would leave temp files behind from every ordinary test.

A test should open a `Play` on a chosen file and earn a star, then dispose it. It should then open a new `Play` on the same file and check that the star is still there.